When calibrating the race plotter map, the operator has to click the two fiducials in a fixed order. If the second fiducial from fiducials.xml is clicked and picked first, the saved scale comes out wrong. Calibration should give the same scale values whichever fiducial is clicked first, so the next start loads a correct map scale.

Today, when `_calibrationClicks` drops to zero, the form calls `_strategy.setScale()` and then redraws. Both of those treat `Fiducial1` as the first point in fiducials.xml, paired with `Click1`. That pairing only holds if the operator picks fiducial 0 first. If they pick fiducial 1 first, `Fiducial1` and `Click1` hold the other point, and the scale deltas come out with the wrong sign. The code that assigns fiducials from the chooser could be made to write by index instead. The less invasive route is to normalise just before `setScale`: if `Fiducial2` is `Fiducials[0]`, swap the two fiducials and also swap `Click1`/`Click2`, so each click stays with its own fiducial.

For the test I am turning the existing Fact into a Theory over which fiducial goes first. The clicks are (100,80) and (500,380), chosen in either order, after the initial cancelled pick. Both orders must write the same scaleDeltaX, scaleDeltaY, scaleX and scaleY as before.